The person comparer's Compare method keeps the two lowercased names in local variables called pame and pamf. The names say nothing and are hard to tell apart at a glance. We want names that show which value belongs to which person, so the method reads clearly and is easier to maintain. Sorting must not change in any way.

Compare(IPerson a, IPerson b) lowercases each person's FamilyName, or takes null if the person, its Name or its FamilyName is null. It then calls compareNulls on the two values and returns the result if it is nonzero. Otherwise it reuses the same two locals for the GivenName values and returns compareNulls on those. The locals are named pame and pamf. It is unclear what those names stand for, and they differ by one letter, so swapping them in a future edit would be easy and hard to spot. I'll rename them aName and bName so each one plainly goes with parameter a or b. The names still fit when the method reuses the locals for given names, because both hold name text.

This is a rename only. The null checks, the ToLower calls, passing by ref to compareNulls and the family-then-given order all stay exactly as they are. I won't split the locals into separate family and given variables, because that would reshape the method beyond a rename. The same kind of cleanup is going on for unclear locals and parameters elsewhere in the namespace. No new test is needed, but existing sort tests should still pass, including the cases where names are null or differ only in case.